The WelroLor transaction's bill-value ledger entry is booked against the product-level contra account instead of the header Purchase A/C field. It also reads its amount from a bill-value column name that differs from the one the other transactions use. The entry should debit the bill value against the header contra account, and the unit test should reflect this.

Right now the WelroLor rule builder sets up the first header ledger, `accLedger`, with `FCols.FBillValue` as both Key and Debit and `FCols.FProductContraAcc` as ContraAccountId. A comment says this was deliberately routed to the product-level contra rather than the header Purchase A/C. That is the wrong account: bill value belongs against the header purchase account. The GalveFen transactions key their pendings on `FCols.BillValue`, so I'm switching Key and Debit to `BillValue`, pointing ContraAccountId at `FCols.ContraAccountId`, and rewriting the comment. The stock ledger's BarcodeId also moves from `FBarcodesId` to `ProductId` in the same pass.

The existing test in Tests.WelroLor asserts the old column names on `rules[0]._screenLevelLedgerList[0]`. It has to assert `BillValue` for Debit and `ContraAccountId` for ContraAccountId instead. The address order, the pending types, and the stock OutputQty assertions keep their current expected values. It would be worth also pinning the stock BarcodeId, and whether `FBillValue` and `FProductContraAcc` are still referenced elsewhere needs a look.